The model assembly is being regenerated with new entity tables (StyleTemplate, WebShippingMethod, SpeedMenu, among others), and the hand-written helpers that build return and invoice-group detail rows need to keep building cleanly alongside them. Those helpers stamp each new row with the signed-in user's company code, and they must keep doing exactly that. The only wanted outcome is that these helpers refer to the current user in a way that stays valid inside the Model namespace as it grows. Behaviour should not change: same fields, same defaults, same source for the company code.

Each factory-style method here builds a detail row, either X or RD. It sets quantities, ids or the InvGroupId, and then writes CompanyCode from Model.CommonUser.CurrentUser.CompanyCode, with Tax set to 0 and DiscReason set to an empty string. There are seven such spots. All of the code sits inside namespace Model, so the leading "Model." qualifier adds nothing: CommonUser resolves from the enclosing namespace anyway. A name lookup that starts with the identifier Model is fragile, though. If any type or member called Model becomes visible from these methods, the compiler binds "Model" to that first and then looks for CommonUser inside it. That lookup would fail, or land on the wrong thing. With the model tables being regenerated and extended, that risk is probably the reason the qualified form needs to go. I still need to check what exactly now collides.

I prefer the plain CommonUser reference to "global::Model.CommonUser" or an alias. It is the shortest form that resolves correctly from inside the namespace, and it matches how a reader expects same-namespace types to be named. I am keeping the existing comment that the company code always comes from the current user and not from the caller, since the behaviour stays the same.

The edge case is still that CurrentUser must be set. None of these methods guard against a missing user, and that stays as it is. I should search the rest of the project for other "Model.CommonUser" uses in the same namespace that might hit the same resolution problem. A test should create one row through each helper with a signed-in user and check three things: CompanyCode equals that user's code, Tax is 0, and DiscReason is empty.